Parameter types are spelled several ways across the database layer. The PostgreSQL code uses names such as Bit, GUID, WideString, Memo, Int64, Byte, Double, TimeStamp, DateTimeOffset and Xml. The SQL Server code and the escaping helpers use other names for the same ideas. This makes mappings hard to compare between providers and easy to get wrong. Every provider should use one vocabulary, the SQL-style names (Boolean, UniqueIdentifier, NVarChar, Text, BigInt, TinyInt, Float, DateTime, DateTimeWithOffset, XML). The PostgreSQL type mapping, the DDL type names and the default-value handling must behave exactly as before.

The PostgreSQL provider code turns a ParameterTypeId into several things. It maps it to an NpgsqlDbType, to a DDL type name such as "double precision", "serial", "bigserial" or "text", and to a default-value expression. It also goes the other way, from a PostgreSQL type name and from a runtime CLR value back to a ParameterTypeId. Throughout, it uses an older set of member names: Bit, GUID, WideString, Memo, Int64, Byte, Double, TimeStamp, DateTimeOffset and Xml. The SQL Server code and the escaping helpers are moving to another set at the same time: Boolean, UniqueIdentifier, VarChar, Int, Real, Money, Binary, XML and DateTimeWithOffset. So this file has to follow suit, or it will not line up with the rest of the layer.

The rename is mechanical, but the mapping has to stay exactly the same. Bit becomes Boolean, GUID becomes UniqueIdentifier, WideString becomes NVarChar, Memo becomes Text, Int64 becomes BigInt, Byte becomes TinyInt, Double becomes Float, TimeStamp becomes DateTime, DateTimeOffset becomes DateTimeWithOffset, and Xml becomes XML. After the rename, "timestamp" and "timestamp without time zone" still resolve to the member that gives NpgsqlDbType.Timestamp. "time with time zone" and "timestamp with time zone" still give TimestampTz. "uuid" still gives Uuid. "varchar" and "nvarchar" still give the varchar member. The serial checks stay tied to the same numbers: "bigserial" is still chosen for the 64-bit member when size is -2. The Boolean default rule also stays the same: any '1' or "true" gives "(true)", and anything else gives "(false)".

I am renaming at the use sites rather than keeping the old members as aliases. Two names for one value are exactly what caused the confusion. The SQL Server switch already uses Float, NVarChar, TinyInt and DateTime alongside the old names, so those members probably exist already. The remaining old names can then probably be dropped from the enum once nothing refers to them. That needs a check across the whole solution, because other files change too.

The awkward case is where two old names collapse into one new name. Text already existed, and Memo now also becomes Text. In the "is this type supported" switch and in the switch that returns NpgsqlDbType.Text, both labels end up reading Text. The same thing happens with Double and Float in the SQL Server switch, and with Numeric and Decimal in the default-value parser. If Text and Memo are really one enum value, these duplicate case labels are a compile error in C#. They have to be merged into one label, and the build will tell me where. I also want to confirm that Memo and Text really are one value, since the two used to be separate labels.

The mapping from CLR values needs the same care. Guid, long, bool, DateTime, double and byte now yield UniqueIdentifier, BigInt, Boolean, DateTime, Float and TinyInt. The fallback for anything else is NVarChar. Int32, Decimal and Single keep whatever they return now. Some comments still say "TimeStamp", "Bit" and "WideString". They should be brought in line so they do not point at names that no longer exist.

Tests should pin down the round trips. Each supported PostgreSQL type string should resolve to the expected member and then to the expected NpgsqlDbType. The DDL names should hold: "double precision" for Float, "text" for Text or NVarChar at the maximum size, and "serial" and "bigserial" for the size -2 cases. Default-value output for Boolean, UniqueIdentifier and the numeric group should also be covered. Finally, a test of the value-based type detection for each CLR type should catch any member that got swapped by mistake.